The event log setup repeats the literal strings "PPTshare.com" and "PPTshare Web Services" in the EventLogBase constructor and in RegisterEventSource. A mistyped copy could write entries to a source or log that was never registered. We want the log name and the source names defined once, with behaviour unchanged, so they stay consistent.

Today the constructor builds an EventLog for the "PPTshare.com" log and sets its Source to "PPTshare.com". RegisterEventSource checks and creates the "PPTshare.com" source and the "PPTshare Web Services" source, both in the "PPTshare.com" log, and then writes a confirmation entry. The same string does two jobs, log name and source name. That hides which one each call means. It also lets one copy drift from the others.

I am using three named constants in the class: PPTSHARE_LOGNAME, PPTSHARE_EVENTSRC and PPTSHARE_WEBSVC_EVENTSRC. The log name and the main source keep separate names even though they hold the same value, so each call site states its intent. Their values must stay exactly as they are now. Renaming a registered source would orphan existing registrations and entries. The web services source probably has writers elsewhere that still pass the literal, and those need a look. This fits the wider cleanup of magic strings and unclear locals, such as SESSION_TOKEN. A test should check that RegisterEventSource still registers both sources under the same log name, and that the constructor's Log and Source values match.